The Installer library has renamed many of its package, result, planning-action and package-state enum members, and the GUI still uses the old names, so the GUI no longer builds against it. The progress-bar view model needs to match the new vocabulary while keeping its behaviour the same. After a run that is neither aborted nor failed, it should still offer to open the documents folder and launch the virtual control panel. It should still report success, partial success and failure correctly, and still treat untouched packages that are already installed as installed.

The progress-bar view model decides several things from installer enums. After a run that was neither aborted nor failed, it shows `OpenDocumentsFolderVisibility` when the documentation package is installed and `InvokeVirtualControlPanelVisibility` when the virtual control panel package is installed. It builds the result text by comparing the result against success and failure. The installed check returns false when an executed package's `Result` is a failure. For planned actions, Repair and Upgrade count as installed. For a package the planner leaves alone, it asks `Bundle.Detector.GetPackageState` and accepts `Installed` or `Modified`. Most of these members have new names in the Installer library, so most comparisons here are now broken.

I rename rather than remap: `EPackage.GuidesMSI` and `EPackage.VirtualControlPanelMsi` for the two packages, `EResult.Succeeded` and `EResult.Failed`, and `EPlanningAction.None` for the untouched case. The riskiest one is the package state. The old `Modified` probably corresponds to `NewerInstalled`, but this mapping is a change of meaning, not just a spelling fix. I need to check the detector to confirm that a newer installed copy is the case that should count as installed. Otherwise the finish-screen buttons could appear or vanish wrongly. The same sweep has to go through the other GUI files that use these enums: feature names, state display, install commands and the version mapper.

Tests should cover four cases. A package with action None and state NewerInstalled counts as installed. An executed package whose result is Failed does not. A Succeeded run with failed packages still reads as partial. The two finish-screen buttons appear only when their packages are installed.